On Mono, a report session stops working after a render fails or is cancelled. For example, a refused page range or a cancelled GetContent call leaves later requests to the report server failing instead of rendering. The session should recover from such an interruption and keep rendering pages normally, so that one aborted call does not force the user to open a new session or reconnect.

Right now CreateReportExecution and CreateReportingService return an invalid wrapper if the factory field is null after dispose. Otherwise they call CreateChannel on the cached factory. On Mono, aborting a channel also disposes the factory it came from. After an aborted call, such as a cancelled render or an argument error, the next CreateChannel throws ObjectDisposedException and the session is dead. I'll catch that exception in both methods, rebuild the factories with SetConnectionOptions(ReportServer, ConnectionOptions), and create the channel again. I'm probably better off rebuilding on demand like this than trying to avoid Abort entirely, because abort is still needed for faulted channels and for cancellation. The null check for an already disposed owner stays as it is, so a real dispose still yields an invalid channel and not a resurrected factory.

The wrapper's Close also has to change. A channel that was created but never opened currently goes down the Abort path, and on Mono that needlessly kills the factory. It should be opened and then closed instead, since Mono's Close on an unopened channel aborts it. Even with that fix, genuine aborts still happen, so the retry in the factory methods is needed. The test should open a report and trigger a refused range, then check that page 1 still renders. It should then cancel a GetContent and check that page 2 still renders.